The server has started sending a fifth arena state: a lobby phase in which the arena is waiting for players before the match starts. It arrives on the wire as 5. The client's serializer for ArenaState only knows wire values 1 to 4, so reading such a message throws an enum exception, and the client cannot take part in arenas that open with this phase. The client should read and write this waiting-for-players state like the other four, so that arena state messages round-trip without errors. Wire value 0 and unknown numbers should still be rejected as before.

The ArenaState.State enum now has a WAITING_FOR_PLAYERS member, but the serializer handles only the four older members explicitly. There are two paths through the code: an inline one inside the ArenaState message read/write, which writes field 1, and standalone private Write and Read helpers for the State value. Each path has a switch that maps enum to wire and wire to enum, covering 1 to 4. Any other enum value falls to ProtoWriter.ThrowEnumException after the field 1 header has already been written. Any other wire number falls to reader.ThrowEnumException. So a message carrying 5 fails during reading, and a client that sets the new state fails while writing.

The fix is to add wire value 5 ↔ WAITING_FOR_PLAYERS in all four switches: inline write, inline read, helper Write, and helper Read. One alternative is to write each case as a cast of (int)state, the way the ShopItem serializer writes its values. I am keeping explicit wire numbers instead, because that matches the style of this file. It also keeps the mapping independent of the enum's numeric values, which I have not checked. It probably equals 5, but the explicit case removes the question. Unknown values must keep throwing, and 0 must stay unmapped, so the default branches do not change. The comments that say "four mapped members", "1 to 4" and "above 4" need to become five and 5, so they do not mislead.

For edge cases, 0 must still be rejected, 6 and above must still be rejected, and the write-side throw still happens after the header. That last point is existing behaviour, and I am not changing it here. The four switches must agree, or a round trip through one path and back through the other would diverge. Other enum serializers (ShopItem Blocked, PerksScope GROUP, ProjectileType REPAIR) are getting the same treatment in parallel. Client code that branches on arena state probably needs a look for the new phase. For example, RayAiming hides aiming unless the state is STARTED, which already covers waiting. Anything that computes the time remaining or shows state text may also need a case.

A test should round-trip each of the five states through both paths and assert that the wire value for WAITING_FOR_PLAYERS is 5. It should also read a raw 5 from a hand-built stream to get WAITING_FOR_PLAYERS, and check that 0 and 6 still raise the enum exception on read.